Code that runs work through the persistence session manager picks from many different session kinds (thread session, nested, shared, transient, write-only and more), often for the same kind of read-then-save work. This makes the choice inconsistent and hard to reason about. Every call site should use one uniform read-and-write transacted session, including the usage-reporting saves and the product-registration load.

In usage reporting there are three calls to DoTransactedWork, and all of them pass SessionType.ThreadSession. Two loop over usagearray inside one transaction, and one resolves IProductRegistrationRepository to load reg. Other callers of the same manager currently pass SelfPaced, Nested, Transient, TransactionalStateless, DaoSession, Transactional, Shared or WriteOnly. Some of these names do not match what the work does: a WriteOnly session reads mobile settings, and a DaoSession only reads a question count. The kind of work is the same in all of them, a transaction around repository reads and saves. I am moving every caller to SessionType.ReadAndWrite. I am not giving each caller its own carefully chosen kind, because that spread of kinds is what causes the confusion in the first place.

I am not changing the lambdas themselves, so saving all entries in one transaction and loading the registration work as before. The comment above the first call still says "thread-session transaction" and probably needs rewording. Other callers across the project have to switch as well, and whether the old enum members can go away still needs a check once every caller is moved. A test should confirm two things: that a batch of usages is still persisted within a single transaction, and that the product registration loads correctly under the new session kind.